A character that has just been created and shows up in the account's character list can't be serialized to XML. Writing out its view fails because it has no action or actor yet. Serializing a listed character should work, and its name should appear in the output.

The agent's Serialize writes the handle and then calls property.Action.LastStock.Serialize and property.Actor.Serialize without checking either one. The summary comment already admits that Action and Actor are never assigned in this class and depend on being set somewhere else first. A character that has just come from QA_CreateCharacter and sits in Account.CharacterTree probably has neither, so serializing it dereferences null. I'll skip each of those two writes when its property is null and keep the Player.SerializeUser call unchanged. I'll also update the comment to say they are written only when set. Assigning placeholder values would hide the real state, so skipping is better.

The existing lobby test already creates Hero1. I'll extend it: take the first character in CharacterTree, serialize it through an XmlWriter into a StringBuilder, and assert the output contains char_name="Hero1". That pins down both that nothing throws with Action and Actor missing and that the user part still gets written.